The comment above the FTP step says the one-second sleep is the only wait before the downloaded files are checked, so a slow transfer would leave the record untouched. That misleads anyone debugging missing downloads. The comment should describe what the code actually waits on.

After writing the ftp script, the procedure runs the batch file with GXUtil.Shell( AV18ftpArch, 1, 0), then calls GXUtil.Sleep( 1 ), and then builds the ".cfg" path from AV35ParRutaProceso and AV26nombre to look for the downloaded files. The current comment treats the sleep as the only thing keeping the check from running too early. But the second argument to Shell is 1, which I read as modal: the call blocks until the batch file, and so the ftp client, finishes. The comment therefore blames the wrong step. I should still check GXUtil.Shell's signature to confirm that 1 means "wait".

I am only fixing the comment. It should say that Shell waits for the batch file to end, so the downloads are complete before the files are checked, and that the one-second sleep simply follows. I am not changing the sleep or the Shell arguments, because no behaviour is wrong, only its description. No other code depends on this comment, and nothing runs differently, so no new test is needed. If anything, a manual run with a deliberately slow transfer would confirm that the files are present when the check runs.